When an instructor starts a "My tests" (custom test) session and then creates and saves a test in My tests while a PC is already waiting, the student on that PC does not get that newly saved test. The PC should receive exactly the tests currently in the instructor's My tests list, with the saved questions in their saved order, so the session reflects what the instructor actually prepared.

Right now DefaultTestGenerator builds the custom-test blocks by calling _ticketService.GetUserTickets() and then loading each ticket's questions through _questionService.GetQuestionsByTicketId, passing them through DefaultTicketGenerator.Describe. That reads from the service layer, not from the list the instructor is working with. So a test saved in the editor while a PC waits probably isn't picked up, or comes in a different shape than what the My tests list holds. The UserTicketControlModel already holds the live UserTicketCollection, and each ticket carries its QuestionIdList. I'll inject that model in place of the question service and generate blocks from it. Each question gets a QuestionDescriptor whose number and name are its 1-based position in the list. The ticket service is still needed for the DefaultTicketGenerator. Since the constructor signature changes, any DI registration or manual construction must be updated to match.

There is a related crash in the editor validation. Saving iterates _testControlModel.TestList and calls ClientTestSettingsModel.IsTestAssigned. A waiting PC may have no client settings yet, so I add a null guard there. A test should start a custom session, connect a PC, create and save a two-question test without any error messages, then start the PC. It should assert the PC receives exactly those two questions in order and that the answers save.